The menu list that permissions are granted against has grown too fine-grained. Report screens, import screens, worker attendance history, the audit log and the admin-wide attendance view each have their own entry, so administrators must grant many overlapping permissions that really mean the same access. These should be folded into the broader menus they belong to. For attendance date editing, the cross-department correction that WPF users make today from the admin attendance view should instead be allowed to anyone who holds the Reports menu on WPF, still subject to the date-edit action permission.

Today the date-edit path accepts either a real attendance department menu, checked with MenuCatalog.IsAttendance, or MenuId.AttendanceAdmin when the session platform is WPF. That admin menu has two effects further in. The part id becomes 0 instead of being looked up with PartId, and the rule that every receipt belongs to that part is skipped. The receipts must still agree with each other on PartId and FactoryId, and with their work group and the group's factory. Because AttendanceAdmin is being folded away along with the other fine-grained menus, this cross-department branch has to hang off MenuId.Reports, which elsewhere already stands in for the report and payroll entries.

I am swapping the menu in all three places together: the entry guard, the partId choice and the ownership check. If any one of them still referred to the old value, a Reports caller would pass the guard and then hit PartId, or fail the part check. I am keeping the WPF-only condition, the EditAttendanceDate action check, ValidateWpfDate and the optimistic comparison against ExpectedGroupDate and ExpectedReceipts exactly as they are. ChangeAsync now receives Reports, so ServiceBase will call Access.Require against Reports, and the user needs that grant. ResetExpiredPauses still runs, because only the Users menu skips it. The UI callers that currently pass AttendanceAdmin for this operation probably need updating too, and I still need to check them.

Tests should pin four things down. A WPF user with Reports and the date-edit action can change receipts from any part. The same Reports request from a non-WPF session is rejected with "Bộ phận không hợp lệ." A department menu still refuses receipts from another part. Mixed-part or mixed-factory selections still fail under Reports.